When the shipping data export is configured with an empty body template, writing a row to the open output file fails because the body is rendered without a template. An empty body template should simply produce no body lines, the same way an empty header template is skipped.

In the constructor, tplBody and tplHeader are set to null when their template strings are empty. The existing comment says so: a null header is skipped, but the body is rendered without a check whenever a file is open. In the row-writing step, the only guard is oWriter != null, after which tplBody.Render(oRenderData, out cZeileBody) is called. With an empty cBodyTemplate, that call is made on null and probably throws a NullReferenceException partway through the export.

I want to handle this where the body is used, adding tplBody != null to the existing oWriter check. Another option is to always build a Template, even for an empty string. I would rather not, because a Template from an empty string may still render and write blank lines, and it would make the body behave differently from the header. I also need to update the constructor comment so it says a null body is skipped. A test should export with an empty body template and an open writer. It should check that no exception is thrown and that no body lines are written. It should also check that header output and filename templating are unchanged.